When a citation is opened by itself in citation entry (Open Citation, then search), the queue caption does not report how many citations its batch holds. It should read something like "1 of 3", so the clerk knows the size of the batch while working it in queue mode.

Today the function that reads a single citation builds a cCitation, queries the row through Table, and loads it with LoadFromRow. Nothing sets BatchTotalCount, so the property keeps whatever value it starts with. The queue caption probably reads that property. When a batch is loaded in full, its list presumably provides the count. A citation opened on its own has no such list. The entry form also clears CurrentBatch when it switches to queue mode, so the form cannot count for it. The citation has to carry its own count.

I compute the count right after loading, with a COUNT(*) on tblCitation filtered by BatchID through Scalar. I skip the query when BatchID is 0 or less, because a citation with no batch has nothing to count, and that also covers the case where no row was found. I use a parameter for the batch ID, not string concatenation. The test should upload a batch of two citations, open one with Open Citation, and assert that the QueueInfo caption reports the two.